The shared data tables in ArticleGlobals have unclear names: ReasonTableAlt, ReviewTableAlt, ArticleTableAlt, MaterialTableAlt and UserTableAlt. The "Alt" suffix suggests a backup or secondary copy, but these are the tables the views and loaders actually use. Give them names that say they hold each kind's info, so readers stop guessing which table is live.

In the reason view, both the grid double-click path and the combo selection-change handler pass FenleTro.ArticleGlobals.ReasonTableAlt into ArticleHelper.SelectArticleFromGrid and SetArticleNameTip, together with ReasonOptions. The loader fills that same table. It clears it through ClearItemList, assigns its Nodes, calls ItmGet on it, builds ReasonOptions from it, and DisplayReason looks up ItemTables in it. So the "Alt" table is the only reason table in play, and the suffix misleads. I'm renaming the field to ReasonInfoTable and the sibling tables to ReviewInfoTable, ArticleInfoTable, MaterialInfoTable and UserInfoTable. This is a plain rename with no change in behaviour.

Keeping a deprecated alias would leave the confusing name alive, so I'd rather change every reference at once. The declarations in ArticleGlobals and all the callers across the view forms and the loader have to move together, or the build breaks. The Options fields stay as they are. There is no behaviour to test beyond compiling cleanly and checking that each view still selects the article from its grid and shows the correct tooltip. A project-wide search for "TableAlt" should come back empty.